When a service request has no received_by officer, the notify-officers list should still return the usual three entries (D, I, R), but the input officer's entry must come back with empty name, email and mobile. Showing the customer's or another officer's details under "input" would lead to notifications going to the wrong person.

The notify-officers web service builds one officer_notify_details entry for each officer type. The input ("I") entry is probably looked up from received_by on sr_requests. When that column is null, I suspect the lookup either drops the row or keeps contact fields left over from an earlier step. Since the request's customer name row also has an email and mobile, those are the likely values to leak in. I have not confirmed this yet, so I need to trace how the service fills the input entry when there is no officer to match.

What I want to pin down is the contract, not one fix. The output still lists D, I and R in that order, and the I entry has empty officer_name, officer_email and officer_mobile. The test inserts a request with received_by null, plus a customer with a distinct surname, email and mobile, so any carry-over shows up as a non-empty field. The cleanup clears sr_requests, sr_req_names and sr_new_name both before and after the test, so leftover rows from other tests can't change the result.